Manager singletons across the codebase are accessed through the verbose form `SingletonBehaviour<X>.singleton`, even when X is itself a subclass of `SingletonBehaviour<X>`. In the statistics/charts UI this makes every data query (monthly money, employee counts by type, proficiency levels, market share, continent data) long and hard to read. I'd like these call sites written in the shorter `X.singleton` form that C# already allows, with no change in what the charts display, so the code reads more naturally and stays consistent with the other files being cleaned up the same way.

Right now the chart-refresh code in this UI class reaches every manager through `SingletonBehaviour<T>.singleton`: `StatisticsManager` for `moneyPerMonth`, `GameManager` for `currentTime` and `currentMoney`, `EmployeeManager` for `hiredEmployees`, `ProficiencyManager` for `levels` and `GetLevel`, and `SellCountCalculator` for `GetMarketShare` and `continentData`. Each use spells out the generic base type, which makes the lines long and makes the pie-chart and radar-chart blocks hard to scan.

The reason this works at all is that `singleton` is a static member declared on the generic base. Because each manager probably derives from `SingletonBehaviour<ItSelf>` (as `PhoneDataCreator : SingletonBehaviour<PhoneDataCreator>` does elsewhere), C# resolves `StatisticsManager.singleton` to the inherited static on the closed generic type `SingletonBehaviour<StatisticsManager>`. So the short form names exactly the same member and reaches the same instance. The long form is redundant, not wrong.

I'll write each access as `Manager.singleton` and keep everything else as it is. I won't add per-class static properties or a service locator. Either would add new API surface for a purely readability change. The inherited-static access is the minimal form the existing base class already supports. I'll also leave surrounding logic alone. That includes the `Count <= 0` fallback that plots the current month and money, the `Math.Max(5, …)` radar ceiling, and the `DataSerializer.Load<int>("continentIndex", 0)` lookup.

The one thing to check per call site is that each type really derives from `SingletonBehaviour` of itself. If some manager inherited from `SingletonBehaviour<SomethingElse>`, then `X.singleton` would resolve to the other closed type and silently return a different object. I need to look at the declarations of `StatisticsManager`, `GameManager`, `EmployeeManager`, `ProficiencyManager` and `SellCountCalculator`. I also need to confirm that none of them declares its own member named `singleton` that would hide the inherited one. Nothing else in this file depends on the rewrite.

The same mechanical change is going through other files too, such as `PhoneDataCreator`, the card description code under `Beans`, and the company info panel. I'll keep the edits there identical in spirit so the codebase ends up consistent, and I'll grep for any remaining `SingletonBehaviour<` call sites outside class declarations.

There is no behavior to test beyond compilation and reference identity. A test, or a quick play-mode check, should confirm that `X.singleton` and `SingletonBehaviour<X>.singleton` return the same reference for each manager used here. It should also confirm that the statistics panel still fills the line, pie, radar and bar charts with the same values as before, including the empty-history fallback.